After a restart the WLAN adapter loses its static address and DHCP setting, and the WLAN reports itself closed even though the radio is still on its network. The wireless adapter should keep its settings, as the wired one does, so the device comes back reachable.

Today `EthernetAdapter` loads its DHCP and address settings in its constructor from a profile that is always `Ethernet.config`, set by a field initializer. The constructor is private and only serves the loopback singleton. `WIFIAdapter` derives from `EthernetClass`, so nothing reads or keeps its settings across a restart. I will make the `EthernetAdapter` constructor protected and pass in the profile file name, which lets `WIFIAdapter` reuse the same loading code with its own file. Pointing it at the wired file would not work: `Section` is probably the same, so the two adapters would overwrite each other's settings. Copying the profile code into `WIFIAdapter` would leave two copies to keep in step.

The profile must be built in the constructor body before `SetDHCPEnabled` reads it. The loopback `Entity` now passes `"Ethernet.config"`. `WIFIAdapter.Entity` gets `new` because it hides the base property. `WLAN` also has to set `lastSSID` and `connectionStatus` from the radio when it starts. The test should load a fresh AppDomain and check for Connected, the SSID, the static IP, and that reconnecting still works.